Code that checks the app's quality setting through `AppConfig.Quality` has no single vocabulary. Each call site compares against a different enum or nested type, for example `AppConfig.QualityType.LOW`, `DeviceQuality.LOW`, `VectorArtQuality.LIGHT`, `Quality.Low`, `QualityMode.Medium`, `AppConfig.Platform.ANDROID`, or `HIGH_PIXEL_AND_GEOMETRY`. This makes the checks inconsistent and hard to trust, and some of them probably do not compile against what `Quality` actually returns. We want every quality comparison across gameplay, UI and map code to use one shared set of quality levels, so that low, medium and high mean the same thing everywhere.

In this controller, quality is checked in three places. The first decides `waitForIntro`, which is true only when quality is not LOW and the level has a character intro. The second skips instantiating the companion on LOW. The third lets level generation start immediately on LOW when the level has no tutorial. All three compare against `AppConfig.QualityType.LOW`. Other scripts compare the same property against unrelated types, so the cause of the problem is that there is no single enum for the value `AppConfig.Quality` exposes.

I am standardising on one shared `QualityLevel` enum with LOW, MEDIUM and HIGH, rather than keeping a nested `AppConfig.QualityType`. A shared top-level name reads the same from every script and matches how the other call sites are being rewritten. Here the change is a one-for-one swap of `AppConfig.QualityType.LOW` for `QualityLevel.LOW`, so the logic of each condition stays as it is. The file still has `using LitJson;` alongside `MiniJSON`. The code I can see in this file doesn't rely on it, so I'm dropping it, though it needs a compile check to confirm nothing else here does.

There are edge cases elsewhere. `Torch` uses an ordered comparison (`> MEDIUM`), so the enum's declaration order has to run LOW < MEDIUM < HIGH. Call sites that used to test `HIGH_PIXEL_AND_GEOMETRY` now map to HIGH. FinalParty's old ANDROID and LIGHT checks become LOW, which changes their meaning. A test should pin down that on LOW no companion is loaded, `waitForIntro` is false, and `OnGenerateLevel` runs immediately when there is no tutorial, and that on MEDIUM and HIGH the intro path behaves as before.